Two behaviours have no tests today, so a regression would go unnoticed. First, after equipment is added to a room, the room's purchase summary should list that equipment once, with the "planned" status (index 99), because nothing has been ordered or delivered yet. Second, copying a system from the TIDA list should also copy each of its components, reading them from the database. The project's component log should list that project's own components and none from another project. I want both behaviours pinned down so later work on purchasing and the TIDA database can't quietly break them.

The existing room test ends by querying a count from the database and checking it is 3. It never looks at what the room reports as its purchase summary. The room's summary call is spelled PurhcaseSummaryOccurrence, and I keep that spelling because the test has to call it by its actual name. At that point nothing has been ordered, so the summary should hold exactly one occurrence with StatusIndex 99, the planned state. I add those two assertions at the end of the existing test, after the query is closed, rather than writing a separate test, because the setup is already there. Each element comes back as a usual and has to be unwrapped with __Usual.ToObject and cast to PurchaseSummaryOccurrence before I can read the status.

The TIDA side needs a new test. I build the data through direct SQL so the test doesn't depend on any UI. Each run gets a unique number from a Guid fragment so repeated runs on the same database don't collide.

The data I set up is:
- a system classification with that system_number;
- a component classification under it;
- a system created through the project's TdbManager.CreateNewSystem, with the classification id;
- one component in project 1 attached to that system, whose generated component_number I read back;
- a second component with project_id -1 and no system, whose id I keep.

The copy check calls system.Copy() and then queries tdb_component by the copy's ID. The test expects exactly one row, named like the original pump. That shows the components were read from the database and duplicated onto the new system, not just referenced or skipped.

For the log I use LogRecordManagerSimpleTdbComponent and GetLogQuery with a SearchViewWindowResult for the project. The first element of the result appears to be an array: three SQL fragments followed by the parameters. I join the fragments with spaces and run the query myself. The query must succeed, and the collected item_no values must include my component's number. The other project's row must not appear. Because I didn't fetch a component_number for that row, I assert that "id:" plus its id is absent. That is probably how the log shows a component without a number, so I should confirm that format in the log manager before relying on it.

A few edge cases: project 1's log may already hold many components, so I use Contains and DoesNotContain rather than counting rows. The unique number keeps the copy lookup unambiguous. No production code needs to change for this; it is test coverage only.